Typing "y" (or "z") in the list control pulls keyboard focus away from it to the parent, as if F10 or F11 had been pressed. Ordinary typed characters should leave focus where it is; only real F10/F11 key presses should hand focus to the parent.

In the control's message filter, F1 and F5 are only honoured on WM_KEYDOWN. The F10/F11 branch compares WParam against VK_F10 and VK_F11 for any message. A WM_CHAR for 'y' carries 0x79, which is VK_F10's code, and 'z' matches VK_F11. So typing those letters moves focus to the parent and posts the key there. I limit that branch to WM_KEYDOWN and WM_SYSKEYDOWN. WM_SYSKEYDOWN is needed because F10 arrives as a system key, so tightening to WM_KEYDOWN alone would break F10.

In the test I give the list focus, send WM_CHAR 'y', and check that a second SetFocus returns the list's handle as the previous focus. While in the tests, I also want the error report check to pin the text box contents: "failed", then "dump.dmp", then "stack.txt", in that order.